The emergency/insurance record on the Pocket PC loses three fields. The desktop sends a DAN membership number, the insurance cost and the insurance restrictions. None of these survive sync. When the emergency record is saved, its insert writes empty strings into those columns, and its update leaves them untouched. On the sync side, all three values are written over the insurance contact, which corrupts that field as well. Divers need this information to be right when they look it up in an emergency. The device should store, save and sync all three fields alongside the other insurance details.

At present the emergency class (PPCEmergency) holds insurance address, email, start and end dates, and LastUpdated. It has nothing for DAN membership, cost or restrictions. Its insert statement already lists the three table columns, but after the insurance end date it supplies three empty literals. Every newly inserted record therefore gets blanks there. Its update statement jumps from InsuranceEnd straight to LastUpdated, so those columns are never written. The sync code that reads the desktop XML elements dan_membership, insurance_cost and insurance_restrictions has nowhere to put them, and assigns each one to InsuranceContact. The net effect is that the contact ends up holding the restrictions text and the real contact is lost.

I'll add three string fields with properties that follow the existing pattern: the getter calls EnsureLoaded, and the setter marks the record dirty. The empty literals in the insert become the SQLFix'd values. The update gets three extra SET clauses in the same column order. I'm keeping them as strings rather than parsing cost into a number, because the desktop sends free text and the columns already take quoted strings. The sync reader then has to assign to the new properties instead of InsuranceContact. The XML writer for outgoing emergencies probably needs a look too, to make sure it emits these three elements rather than blanks. The load path behind EnsureLoaded also needs to read the three columns back, or the getters will return null after a reload.

Null is an edge case. A record created on the device without these set will pass null to SQLFix, so I need to confirm SQLFix handles null, or default the fields to empty strings. A test should round-trip an emergency through the desktop sync format. It should check that DANMembership, InsuranceCost and InsuranceRestrictions come back with their own values and that InsuranceContact keeps its own value. It should cover both the insert path and the update path.